The loop that builds the achievements list UI calls each instantiated row tmpGO, which says nothing about what the object is. The companion manager class uses similarly vague names. The loop should read clearly, with a name that says each object is an achievement row. Behaviour, layout and list order must not change, because the update methods rely on the list order matching achievementOffline.

The loop walks RootManager.Instance.logroMngr.achievementOffline. For each entry it instantiates templateAchievementGO and parents it under rootItemsListGO. It sets the local position to (0, 0, -0.1f) and the scale to one. It sets the Icon sprite from theImagePath, hides IconLock when unlocked is not zero, fills Label with theDescription, and then appends the object to achievementsGOList. Everything hangs off a local called tmpGO, which is not temporary at all: it is the permanent row that the list keeps. The manager class is getting the same naming cleanup elsewhere, with entry/properties in place of level/levelData, so this file should follow it.

I will rename the local to achievementGO and change nothing else. The alternative would be to also tidy the deprecated FindChild and the .active setter. I will leave those alone so the change stays a pure rename and is easy to review. The instantiate order and the Add call stay exactly where they are, which keeps the index alignment the update methods depend on. The variable is local, so nothing outside the method needs to change. A test, or a quick check in the editor, should confirm that the list count and order still match achievementOffline. It should also confirm that unlocked entries still have IconLock hidden.